Several comments in the rule-editing and task-step code disagree with the code beside them. One names the wrong gather type for list rules. Others give isSave a value the code never writes, or use a step name that doesn't match. Maintainers reading them get misled, so they should describe what the code actually does.

In the list-rule branch, the comment says DataGuding marks a rule as a list rule. The next line actually sets gRule.dType to cGlobal.GatherDataType.ChildTable. After the reset, the comment says "1" in isSave marks unsaved changes, yet the code just below assigns isSave.Text = "true". The step-field handler summary in the other file claims edits set isSave to "SaveTask". Both this and the "1" are probably leftovers from an older scheme. The insert-statement builder's comments also say stpGetData where GetData is meant.

I'm only fixing comments, so behaviour stays the same. I'm not touching the code to match the old comments. Other handlers and toolMenuTest_Click probably compare isSave against "true", and changing the value would break that link. Any remaining comment that mentions "1", "SaveTask" or DataGuding still needs a search. There's nothing here for a test to pin down beyond the build still passing.